If an upload of pending telemetry is cancelled partway through, the batches that were already sent stay in the pending store. The next upload sends them again, which duplicates data on the server. A cancelled upload should still remove whatever was already accepted and keep everything that wasn't. The cancellation must still reach the caller, so callers see the same behaviour as today.

In UploadAsync, the loop groups lines by session and awaits send for each batch. A Retry result marks that batch as kept and sets stop, so every later batch is kept too. Only after the loop, under FileLock, do the remaining lines get written back with WriteLinesAtomically. If send throws instead of returning (an OperationCanceledException when the caller cancels), the exception escapes the loop. That skips the rewrite, leaving the file untouched even though earlier batches were delivered. That is the cause of the duplicates.

I'll catch the exception around the send, remember it, and treat that batch exactly like Retry. It and everything after it stay in the store, and no further sends happen, so at most one exception is recorded. The rewrite then runs normally. After the lock is released I rethrow with ExceptionDispatchInfo, which keeps the original stack and type, so callers still observe cancellation. Swallowing the exception and returning sent would hide the cancel. Catching only OperationCanceledException would still lose delivered state on any other failure. A test should deliver the first session's batch, throw on the second, then check that a follow-up upload sends only the second session and leaves nothing pending.